The cookbook loading test checks fixed per-group counts (11 persons, 24 explores, 7 shop items and so on). Every time the content xml gains or loses an entry, the test breaks even though loading still works. It also never checks that each entry becomes an object of the right kind. The test should follow the xml itself: every entry of each kind should load as its matching type, and the shop item and want totals should equal what the xml holds. That way content edits stop breaking the test.

Today the test asserts hard-coded counts on cookBook.Groups for person, resource, explore, forage, build and labor, plus literal totals for ShopItems and Wants. Those numbers only restate the current state of the data file. They fail on any content change and say nothing about whether, say, a "tool" entry actually became a Tool. There is also a type assertion that explore_hunting_ground is a HuntExplore. If that entry or class is going away with the content, that pin has to go as well. That is probably the case, though I still need to check it.

Instead, I'll load driftwoodisland.xml from UnityEngine.StandIn.Engine.ResourcesFolder with an XmlDocument. I'll walk a table of element tag to expected type: person, mech, resource, part, key, tool, hat, buff, explore, forage, build, labor. For each element under /content, I'll assert that cookBook.Objects at its id attribute is assignable to that type. IsAssignableFrom rather than IsType matters here, because subclasses like PirateExplore, Rehab or Mech-derived entries must still pass. ShopItems and Wants get compared to the count of shopItem and want nodes. I'm not counting Groups any more, because group membership may not map one-to-one onto tags.

The remaining specific checks stay: the explore_beach trigger, PirateExplore, Rehab and mech_2. They pin behaviour the generic walk can't, namely that a particular id picks a particular subclass. An id missing from Objects will throw a KeyNotFoundException, and that is an acceptable failure signal. I should confirm the XPath root is really "content" and that ids are on an "id" attribute.